Calling IsPropertyChanged or HasDataChanged on a TipoAfectacion entity before AcceptChanges has ever run throws a NullReferenceException, because there is no snapshot of accepted values yet. A freshly created or loaded entity with no baseline should simply be treated as changed, so callers can ask about dirtiness at any time. The same should hold for the sibling model entities that have this problem.

Today _originalData stays null until AcceptChanges is called. The switch cases in IsPropertyChanged and the field-by-field comparisons in HasDataChanged dereference it without checking. Any early call therefore throws, and the doc comment on _originalData plus the inline comments even record that as the behaviour. I want a missing snapshot to mean "changed." An entity that has never been accepted has nothing to match, so reporting it dirty is the conservative answer, and it keeps save and dirty-tracking logic from crashing or skipping unsaved data. I'll put one null guard that returns true at the top of each method rather than guarding every case, because that covers every column, including ones added later.

The comments on _originalData and in both methods then need rewording to describe the new behaviour. The other entities show the same pattern: Proveedor, EPI, Familias, Turno, ParametroLineaFormula, LineaCheckList, LineaAnalitica and GPDetalleOperacionEnsaque. Proveedor has only IsPropertyChanged guarded and the others both methods, and further files probably follow. Tests should check two things on a new entity. First, HasDataChanged and IsPropertyChanged for each column return true before AcceptChanges. Second, after AcceptChanges they return false until a field is edited.